The start-screen tests are unreliable in two ways. First, the recent-file list can hold entries left over from a previous test, so the main form starts in a state that depends on run order. Second, when a test expects no messages and one does appear, the failure does not say what the message was. The main form should start from a clean recent-file list, and the failure output should show every unexpected message.

StartMain clears Messages and sets gsAppVer, then builds and shows a new Main_form. In the real program, Sub Main fills the recent-file list sFileList from the registry before the main form appears. The test setup leaves that array as it was, so it may hold entries from an earlier test. Other test classes, such as the selector and attributes tests, probably also call StartMain, so I'll set every slot from 0 to UBound(sFileList) to String.Empty before creating the form. That gives the same empty list a first launch would have. I won't read the registry, because that would tie the tests to the machine they run on.

Assert.Empty(Messages) only reports that the collection was not empty. It does not print the collected message text, and that text is what explains an unexpected dialog. I'll replace it with Assert.True(Messages.Count = 0, String.Join(vbLf, Messages)) so the failure shows every message, one per line. The same pattern goes into FileTests, which checks StartTests.Messages after opening a file.